The shipment type register in office settings can only be searched and read today. The generic register editor cannot activate or deactivate a shipment type, check whether one may be deleted, delete it, or move it up, down or into alphabetical order the way it can for other registers. Shipment types should support the same editor operations as those registers, so users manage them in the same editor with the same behaviour.

ShipmentType derives from DatabaseAccess and offers only Search, with an activeOnly filter, and a single-record read. The editor works through IEditorDataAccess, which is why this class cannot be plugged into it: it neither implements the interface nor has the calls. Other registers are getting the same treatment now, among them DeliveryCreateType, Region, Image and RoundingRuleSet. I follow their pattern: one stored procedure per operation, named k2_sty_set_active, k2_sty_check_delete, k2_sty_delete, k2_sty_change_order and k2_sty_change_order_alpha, each scoped by OFF_Id.

The parameter names in the signatures are REG_Id and REG_Active. I read those as the names the interface's parameters use in Region. Inside the calls, though, the values must go to the procedures as STY_Id and STY_Active, and I leave a comment saying REG_Id is really the STY_Id so nobody sends "REG_Id" to the database. I pass the arguments as an explicit object array. The params form that DeliveryCreateType uses would work equally well. CheckDelete passes the scalar through Util.CheckForNullInteger and allows deletion only when the result is 0, so a null result also counts as deletable. I need to confirm Util is reachable from this file's usings. The five procedures probably still need to be written on the database side.

A test should pin down the parameter names sent to each procedure, especially STY_Id rather than REG_Id. It should also check that CheckDelete returns true for 0 and for null and false for any non-zero count, and that Up and Falling are passed through unchanged.